When a formula refers to a range on a worksheet that cannot be found (for example, one that is missing or was removed), evaluating the reference crashes instead of producing a spreadsheet error value. Such references should evaluate to an error result so that recalculation keeps working.

When a node is a Reference, the method that turns a node into an array of values passes the result of GetWorksheet(reference) straight into CellRanges[reference]. If GetWorksheet returns null, that dereference throws. The exception probably escapes recalculation rather than showing up as a cell error. I want the lookup to degrade the way a spreadsheet user expects. So I'll keep the worksheet in a local, check it for null, and return a one-element array holding Error.CB. That also keeps the method's existing promise, stated in its comment, that callers always get an array. I'd rather not wrap the call in a try/catch, because that would also hide real faults in range enumeration. I'm also not changing GetWorksheet itself, since other callers may depend on its null return.

Separately, I'll set oldValue to null explicitly in the constructor, so its starting state is obvious and doesn't depend on the field default. A test should evaluate a formula that refers to a sheet that doesn't exist and assert that the value is Error.CB, not an exception. It should also check that a reference to a valid range still returns every cell's value.